Our hand-written localized strings are looked up through an ID list whose names are a mix of styles. Some are romanized words like `zuanshi`, and others are ad hoc camelCase like `limitBuyCountText` and `extraDiamond`. That makes keys hard to find and easy to misuse. I want every string ID to have a clear, uniform, descriptive name. The recharge and VIP screens must keep showing exactly the same text.

`UpdateItemInfo` in `RechargeGoodsItem` fills three labels from `ManualLangCommon.GetString`, each keyed by a member of `ManualLangCommon.ManualLangId` cast to int. The title is `data.diamondCount` followed by the diamond word (`zuanshi`). The limit text formats `data.limitedCount` through `limitBuyCountText`. The bonus text formats `data.goodsCount` through `extraDiamond`. `VIPUI` does the same with `rechargeForVipLevel`. The lookup works; the problem is only the naming. I'm moving callers to upper-case descriptive IDs on `ManualLangCommon` itself, such as `DIAMOND_NAME`, `BUY_DIAMOND_LIMIT_COUNT`, `EXTRA_PRESENT_DIAMOND` and `VIP_LEVEL_INFO`, and I'm keeping the `(int)` cast and the `GetString` call unchanged.

The real risk is a silent mismatch. Each new ID must resolve to the same text as the old one, with the same placeholders. The limit and bonus strings take one format argument each, and the VIP string takes two: the gold still needed and the next level. A wrong mapping would give the wrong text or a format exception. Other users of the old IDs probably exist in files I haven't updated yet, so I'll search for every `ManualLangId` reference. A test should render each of these labels before and after and check the text is identical.